Importing an SWMM .inp file with CUSTOM cross-sections gives the wrong sizes. Each conduit's width and height are set to the SHAPE curve's raw fractions, so a 0.9 m egg-shaped pipe comes in about 1 unit tall no matter its real size. The curve profile itself also does not seem to be stored correctly. Imported custom conduits should have real dimensions: the curve's fractions scaled by the full height given in [XSECTIONS]. The curve should still be kept as the named profile, so hydraulic data stays usable after import.

In InsertNewShapeToProfileTable, the loop over the features that use a shape writes w and h straight into sirka and vyska. Those are the curve's own width and height, which in SWMM are fractions of the full height. For CUSTOM the real size is geom1 in [XSECTIONS]. I expect the conduit row's vyska already holds that value when this runs, but I need to confirm where the XSECTIONS parsing puts it. If it does, I can read vyska per feature, before overwriting it, and multiply both w and h by it. Doing this per feature is the right choice, because the one conduit using a curve carries its own height, and the stored profile must stay unscaled. The same scaling applies when ProfileAlreadyExists returned True and left w and h set. If vyska is null, CDbl will throw into the existing Catch, which is acceptable for now.

There is a second problem in the profile bytes. After ReDim of arrBytes, lenArr still holds the total length. It is probably then used as the write offset, so it should go back to 0 before the header and coordinates are written.

The test should use two conduits with different curves and heights, one curve spread over several lines and one written on a single line. The expected sizes are 0.54 by 0.9 and 0.6 by 0.75, rounded to avoid float noise. The test should also check the stored SHAPE blob for EGG1 exactly, with the coordinates in the swapped order.